The currency editor has several rough spots. When a record is loaded, the intermediate-rounding field stays empty, or keeps the value of the previous record, even though the currency has such a value. Clicking in the currency list when nothing is selected raises an exception. Delete and discard can be triggered when no currency is loaded and then fail. The history dialog is never disposed after it closes. The form should show every currency field, tolerate an empty selection and a missing record, and release the dialogs it opens.

When the form fills its controls from a währung object, it sets Kurs, Nachkommastellen, WKZ and Stand. It never sets tbZwRnd from währung.ZwischenRunden, so that text box does not reflect the loaded record. The fix is one assignment next to the others. Whether saving already reads tbZwRnd back into the object still needs a look; if it does not, the value does not round-trip.

The selection handler reads SelectedIndices[0] before anything else. The comment explains why: the index has to be remembered before a second click clears the selection. But if the event fires while nothing is selected, that read throws straight away. I want to guard it with a Count check and fall back to -1. A try/catch would hide other failures. I still need to check that the catch path and any later use of currentIndex handle -1 and do not index the list with it. Löschen checks only whether buLöschen is enabled before it works on this.currency. I am adding a null check there. In Verwerfen I am adding a second null check after the confirmation box, because the record may be gone by the time the user answers. The history handler creates a HistoryAnzeigeDialog and shows it modally without disposing it. Wrapping it in a using block frees its handles as soon as it closes.

Tests should cover a few cases. Loading a currency fills tbZwRnd. Triggering the list selection handler with no item selected does not throw. Delete and discard with no current record return quietly. The history dialog is disposed once ShowDialog returns.